When the puzzle finishes, its follow-up sequence is started on the puzzle component itself. That sequence shows the energy reward and then closes the puzzle screen. If that component is disabled or destroyed partway through, the reward or the close step may never run. Tie the sequence's lifetime to the scene instead, and drop the unused Features import.

Right now the puzzle builds a chained coroutine: a wait, then ContinueWith(ShowEnergyReward), then ContinueWith(ClosePuzzleScreen). It launches the chain with this.StartAndCatch. That binds the run to this MonoBehaviour. The chain's job is to tear the puzzle screen down, so the puzzle's own object is probably deactivated or destroyed at some point along the way. If that happens before ClosePuzzleScreen, the rest of the chain is cut off. I'll start it with SceneRoot.StartAndCatch instead, which hands the run to the longer-lived scene object. That matches how other code here ties a coroutine's cancellation to IslandUiController.SceneRoot. I'm not adding a separate runner object.

The using for Alsanor.Adv5.Features looks unused, so I'll drop it, but the project should still compile without it. I also need to check that SceneRoot is reachable and non-null at this point. A test should close the puzzle, disable the puzzle component mid-sequence, and confirm the energy reward still shows and the screen still closes.